The CAx load table's axial column is named just "Axial". The M3Ax and V2Ax tables use the same name and list it before their main quantity. A user cannot tell a column end's axial force from a beam's axial force, and the interface docs disagree, calling it a "column splice". The CAx column should say it is the column's axial force. The docs should say which connection end each table belongs to.

Today the CAx worksheet view model reads and writes mLoads.Axial through ILoadsCAx, and its record exposes a Quantity Axial at property index 1, labelled "Axial". The interface summary says "column splice" and the VM summary says "a CAx load table", so neither pins down what the force is. The M3Ax and V2Ax sheets also carry an "Axial" column. Alongside this file I am reordering those two tables so their primary quantity (M33, V2) comes first and Axial second. The CAx axial is a different thing, the column's own force, so I give it its own name, ColAxial, on the interface, the record property and the Property label. I don't add a separate display label over the old name, because that would keep two names for one thing. The VM and interface docs now say "column end". The record comment now says "forces and moments" to match the other sheets.

Renaming ILoadsCAx.Axial breaks every implementer and caller. I probably still need to look at the data class behind the interface, any design code reading Axial from a CAx table, and saved files, since the record is [Serializable] and the column label changes. A test should check that a new record starts at zero force in ColAxial, and that Read/Write round-trip ColAxial and Description for a row.